The two classes that the accounting code calls for reading account data and booking data have misleading names. They are called like plain records, but they actually do the file access, parsing and lookups through static methods. Every caller, including the credit-side settlement listing, has to know this. I want both classes renamed to names that say they are services, with every call site updated to match. Nothing else should change: the credit settlement account must list exactly the same bookings, quantities and units as it does today. Clear names matter because more operations are about to be added to these classes.

In Abrechnungskonto_Haben_2 the credit-side settlement works like this. It opens the account system file with Account.oeffnenSystem, reads it with oeffnenDatei and splits it into records with stringTeilenSaetze to get anzKom. It then calls suchenIndexKonto and holenKg_l_st to find the unit of the selected account. Next it loops k_1 from 0 while k_1 < i. For each booking whose holenHaben equals konto, it pulls the number, date, text and debit account through Booking's static accessors. It looks up the debit account's unit the same way. It copies quantity and unit only when kg_l_st or kg_l_st_habenKonto is non-empty.

Once the booking class becomes BookingService and the account class becomes AccountService, every one of these static calls fails to compile. So this file has to switch to the new names.

I could keep the old names working with a per-file using alias, or leave a thin class under the old name that forwards calls. Both keep the confusion alive, and the forwarder means a second class to keep in sync. A plain rename of each call site is mechanical and leaves one name per concept.

Behaviour must stay identical. The loop bounds, the holenHaben == konto match, the unit condition, the construction of the Abrechnungskonto_Haben_2 entry and the call to habenFuellen all stay as they are. Only the qualifying class name changes. The reset of the quantity and unit after each match also stays as is.

The same update is needed in DebitAccount, which mirrors this logic on the debit side, and in the statistics form. That form also uses the booking file helpers oeffnenSystemBu, oeffnenDateiBu and stringTeilenSaetzeBu. Inside BookingService, the journal array and the constructors change to the new type name. That class also gains a helper that returns the next free booking number. The account class itself presumably gets renamed in its own file, and I still need to search the project for any remaining Account. or Booking. references, including forms.

A test should at minimum confirm that the project builds. It should then check that the credit listing for an account is unchanged. One case is an account with a unit, where quantities are carried over. Another is where neither side has a unit, so quantity and unit stay empty.